Every script that reports to analytics has to reach the tracker through the generic helper, as in `GenericSingletonClass<AnalyticsManager>.Instance`. That is noisy at each ad, level and rate-us call site. It also ties callers to how the singleton is built. I want callers to write `AnalyticsManager.Instance` and get the same single, scene-persistent manager. Nothing else should change: the same events, sent at the same moments.

Today every analytics call goes through `GenericSingletonClass<AnalyticsManager>.Instance`. In this listener that covers the banner and custom banner, the static and video interstitials, and the rewarded video. The same pattern appears in the Unity ad listener, the ad controller's switch and no-rewarded path, the ad-load preloader, and the after-battle screen's level, death, rewarded-watch and rate-us calls. Adding a per-file shortcut would just repeat the same indirection in many places. It is cleaner for every caller to ask `AnalyticsManager` itself. That way the generic helper stops leaking into gameplay and ad code. I still need to confirm that `AnalyticsManager.Instance` resolves to the same static the helper exposes, probably through inheritance from `GenericSingletonClass<AnalyticsManager>`. That way the lookup and creation logic stays in one place.

The call sites themselves stay as they are. The event strings ("AM-BANNER", "AM-STATIC", "NO-ADS-…" and the rest) are unchanged. So is their position relative to `Show()` and to clearing `AdConstants.showAd`. The risk is in behaviour, not naming. The new access path must still return the same object every time. It must adopt an existing, initially inactive instance rather than create a second one, and it must not let an extra `AnalyticsManager` survive. It must also work when another script's `Awake` on the same object reads it before the singleton's own `Awake` runs. The existing singleton test should be rewritten against `AnalyticsManager.Instance` so that it checks all of those cases through the name callers now use.